The 3v3 real-time strength screen has several fragile spots. Asking for the team list again stacks a second "Connecting..." waiting dialog on top of the first, and one of them can be left on screen. The skill panel crashes when a skill id has no config entry. Replacing a team hero crashes when no card is passed in. When the player has no 3v3 lineup, the default-hero lookup falls back to the first story card but still returns an id from an empty card. All of these should degrade quietly and never throw or strand the UI.

GetTeamList assigns a fresh TStateNetworkWaiting to `waiting` every time it runs. GetListCallback probably closes only the dialog that `waiting` points to, so any earlier dialog becomes unreachable and stays up. The fix is to destroy the current `waiting` before creating a new one. That is simpler and less brittle than skipping or debouncing repeated requests, because re-requesting the list still resets mState and mTeamList as it does today.

For the skill display, SkillConfigInfo.GetSkillDataInfo can return null for an unknown id, and the next line reads skill.name. When the skill is null I clear label_skill_name and label_skill_desc and return, so stale text from the previously shown hero does not linger. In ReplaceTeamHero the lineup panel is hidden first. I keep that step and return right after it when ucd is null, so closing the picker without a card still closes the panel but sends no CardFormationSiteRequest built from a null card.

In the default-lineup path, the no-3v3-lineup branch looks up the first story card and sends it as the 3v3 lead. The returned id, however, comes from a freshly constructed UserCardData, so the caller gets a meaningless id. I assign the found card to ucd and update the nearby comment to match. Because FindUserCardByUserCardId can return null, the existing early `return 0` also has to cover a null ucd, not just a null lineup. The adjacent comment says lineup is never null there, which I leave alone.

A test should check four things. Calling GetTeamList twice leaves exactly one waiting dialog. An unknown skill id gives empty labels and no exception. ReplaceTeamHero with null hides the panel and sends nothing. With no 3v3 lineup, the story card's id is returned, or 0 when that card is missing.